The custom list cell classes use local variable names that don't say what the variables hold. In the indirect-listing cell, the label that shows the fixed price unit after the price is called `testliabFormat`. The Grid that holds the whole cell layout is called `stackLayout`, so it reads like a StackLayout. The favourites cell has the same problem with its unit label, `dunhaoLabel`. Please rename these so the code reads for what it is and the cells are easier to follow and keep consistent. Rendering, layout and bindings should not change.

In this cell, the constructor builds a unit label with fixed text from MessageConstant.TEXT_PRICE_UNIT and puts it after the bound `_price` label in a small container. The whole cell is a Grid with RowSpacing and ColumnSpacing of 0 and a HeightRequest of 110. Its rows add up to 1+5+25+24+25+24+5+1, and the children go into fixed cells. The top border line sits at row 0 spanning five columns. The image sits at column 1, row 2 with a row span of 4. Title, tags, detail and the price container sit in column 3, rows 2 through 5. The bottom border sits at row 7 spanning five columns. That Grid then goes inside an outer container with the page background colour, and the container becomes the cell's View.

The problem is only naming. `testliabFormat` says nothing about a label that shows a price unit, and it is unclear where the name came from. `stackLayout` is misleading because the object is a Grid, not a StackLayout, and every `Children.Add (view, column, row)` call reads as if it were stacking. I will rename them `unitLabel` and `grid`. In the favourites cell I will rename `dunhaoLabel` to `unitLabel` as well, so both cells use the same term for the same element. I am not extracting a shared helper for the unit label: the font sizes differ between the cells (SizeConstant values here, a fixed 13 there), and that would go beyond a rename.

Every use of each variable has to change in the same pass. For the label, that is its declaration and its place in the price container's Children. For the Grid, that is its declaration, each Children.Add call for the borders, image, title, tags, detail and price container, and its entry in the outer container. Because these are locals, nothing outside the constructor can refer to them, so the change stays inside each cell's constructor. I still want to search the other cell classes for the same leftover names to see whether any more need fixing. The comments about row heights and the 110 total stay accurate because no values change.

There is no behaviour to test. A build that compiles is the main check, since a missed reference would fail to compile. A quick look at both list pages should confirm that the price, the unit text and the borders still render as before.